The sync problem event that fires when a problem is solved is misspelled as "SolveSucces", and so is the handler that reacts to it. The name should be spelled correctly everywhere, so the public event reads properly, is easy to find by search, and matches the existing OnSolveSuccess raiser.

Right now the sync problem interface declares an event named SolveSucces, and the base problem class implements it under the same name. That class raises it from a method that is already spelled OnSolveSuccess, so the spelling is inconsistent inside a single class. In this manager, every client problem and conflict problem subscribes SyncProblem_SolveSucces to that event. The shared base handler removes the solved problem under a lock, unsubscribes itself, and reports how many problems remain. The misspelling sits on a public contract, so it spreads to every subscriber.

Keeping the old name as an obsolete alias would only leave clutter behind, so I'm renaming the event and the handler together. That means updating the interface, the base class and its invoke, the handler and its unsubscribe, and both subscriptions here. Any other subscriber in the project still needs a check. Behaviour stays the same, and the build is the real test. A useful unit test would solve a problem and assert that the handler removes it from the list.